The tracks list currently depends on a fixed set of columns, and each header has to carry a reference to its own column. We want the columns to follow the user's column display settings, including a rating column with clickable stars. Sorting and width changes must keep working when the user clicks or resizes any header. The file also has to keep compiling next to the new rating support, where the names `MainStackView` and `Application` would otherwise be ambiguous. This matters because the tracks view is the main list users work with, and a broken header or an unresolved name takes down the whole view.

Today `ColumnHeader_Click` casts the sender to `TracksColumnHeader` and takes the column from `colHeader?.Column`. It then looks up the matching entry in `view.DisplaySettings` by `columnId` and acts on it. That works only while each header object knows its own `DataGridColumn`. The columns are now going to be built in code, one per display setting. Each one gets a fresh `TracksColumnHeader` as its `Header`, and nothing ties that header back to its column, so the old lookup would always come back empty.

I would rather not add a back-pointer and keep it in sync. Instead I search `TracksList.Columns` for the column whose `Header` is this header instance. The comparison is a reference match on `object`, which is exactly what I want: the header instance is unique to its column. Column counts are small, so a linear search on each click costs nothing. `FirstOrDefault` is already used on `DisplaySettings` in the same method, so LINQ is available. The rest of the handler, keyed by `colHeader.columnId`, stays as it is.

One edge case needs a look. If the sender is not a `TracksColumnHeader`, `colHeader` is null and the predicate would match any column whose `Header` is null. The code would then dereference `colHeader.columnId`. Every column built from the settings gets a header, so in practice this should not happen. I still want to confirm that no column in the XAML is left without one. Clicks that land on the grid's own `DataGridColumnHeader` are forwarded with the inner `TracksColumnHeader` as sender, so they also reach this handler with a real header.

The other edits in this file are about names. `Tracks` lives in `Lorrovan.MainViews`, and a bare `MainStackView` probably no longer resolves cleanly there once the surrounding changes land. So I qualify it as `View.MainStackView` everywhere it appears:
- the dependency property registration
- the `ParentStackViewData` property
- the pattern matches in `ParentStackViewDataChanged`
- the two uses of the static `ToolbarExtHeight`

`Application.Current` in the drop-highlight code is probably ambiguous in the same way, so both uses become `System.Windows.Application.Current`. None of this changes behaviour. The `Albums` view gets the same qualification, and the appearance page gets the `Application` one.

I deliberately keep the header-height arithmetic unchanged. That covers the 296 offset for playlist and album headers and the 76 plus toolbar-extension height while scrolling; only how the type is named changes there. The row-highlight logic for drag and drop also keeps its thickness and brush key.

A test should cover several things:
- Clicking each generated column header, including the rating column, resolves the right `DataGridColumn` and the display setting with the same `columnId`.
- Repeated clicks keep toggling the sort on that column.
- Resizing a header still updates the matching setting.
- The embedded header height still accounts for the toolbar extension when `ShowToolbarExt` is set.
- The drop target row is highlighted with the `ColorControlHighlighted` brush, both on a middle row and on the last row.